When no system is being viewed, the Space Master spawn feature works out a race's home system with its own colony search. That search can disagree with the home-colony lookup the admin seeding code already uses. Spawns should land in the same home system that other admin tools choose.

When `SystemViewContext` has no viewed system, the current fallback walks every `ColonyComponent` with `_world.ForEach`. It keeps the first colony whose `OwnerRaceId.Id` matches, then hands that id to `FleetFactory.ResolveSystemEntityId`. "First match" depends on iteration order, so a race with several colonies can spawn in an arbitrary system. The loop also copies logic that `AdminCommandSeedingSystem.FindHomeColonyId` already owns. I could pull the loop into a private helper here, but that would keep two definitions of "home colony" that can drift apart. Calling the shared one keeps them in step, and it needs only a `using` for `Torlavan4X.Core.Features.Ship.Systems`.

I still need to check what `FindHomeColonyId` returns when a race owns no colony. It probably returns `EntityId.Invalid`, and `ResolveSystemEntityId` should handle that the way it does today. I also need to check whether it prefers a particular colony over simply the first one found. A test should pin down two things: with several colonies, the spawn system matches the admin seeding choice, and a race with no colonies falls back cleanly.